The dynamic session client can already ask the backend to validate a user, but it has no way to ask whether the signed-in user is invited to a particular session. Without that answer, the app cannot tell invited users from uninvited ones before they join.

This class already sends dynamic session requests. The existing one posts to talratix/dynamicsession/retrieve_validate_user by starting SendJsonRequest as a coroutine on VRMeetingDataManager.instance, with string callbacks for success and failure. The backend has a separate route, talratix/dynamicsession/retrieve_user_validation. It takes a session id and an account id and answers "valid" (quoted) or "invalid". I add a method next to the existing one that follows the same shape: same coroutine host, same callback types, and a new input model with sessionId and accountId.

The account id should not be left to the caller. Before sending, I fill it from UsersData.Me.Profile.Id so the question is always about the signed-in user. That means the request probably fails, or asks about nobody, if no one is signed in. Callers need to know that the success string keeps its JSON quotes and must be compared as "valid" with the quotes. A test should check that a request goes to the new route with the right session id and Me's id, and that both answers come back unchanged through onComplete.